When a versus opponent disconnects after the match is found but before it starts, nothing happens. The local player is left in the room with the matched card still on screen. This state is stuck. The player should leave the room and be returned to the main menu instead.

Right now `OnPhotonPlayerDisconnected` only acts when `Active` is true. In that case it calls `End(VsResult.DisconId)`. When the opponent leaves during the ante animation, before the match is active, the call falls through silently. The player stays in the Photon room with the matched menu card still up. The card is created inline with `Instantiate(PfbMatchedMenu).AnimateAnte()` and no reference is kept, so I can't tear it down. I'll store the instance in a field and, in the inactive branch, call `PhotonNetwork.LeaveRoom()` and destroy the card's game object. Destroying the card should reveal the main menu. That's probably true, but it still needs a look.

I'm not routing the pre-start case through `End`. No match was played, so no result should be recorded or broadcast. One edge case: `Card` is null if a disconnect arrives before the match-found handler ever runs, and that needs checking. Separately, `PlayerControl` should stop accepting input on `OnVsResult`, so a disconnect during a running match also ends the local run. A test should pin two things. An early disconnect leaves the room, removes the card and produces no result. A mid-match disconnect still ends with a disconnect result and forbids control.